The private field that holds the ball-tracking coroutine in the basketball minigame is misspelled "Courtine". The typo makes the code harder to search and read. It should be renamed to the correct spelling and match the other coroutine fields next to it, with no change in behaviour.

The class keeps several coroutine handles side by side: _moveVerticalCoroutine, _moveHorizontalCoroutine, _moveBothAxisCoroutine, and _ballTrackingCourtine. The last one is misspelled. The field is assigned in the method that starts tracking, which sets it from StartCoroutine(Tracking()). StopTracking reads it: it checks IsNullOrDefault() before calling StopCoroutine, then runs CheckBallHit and starts MoveToStartPosition. The misspelling breaks the naming pattern, so a search for "Coroutine" misses it.

The fix is a plain rename to _ballTrackingCoroutine at the declaration and at every use. The field is private, so references outside this class are unlikely. I still want the compiler to confirm that, and a project-wide search for "Courtine" would catch any leftover uses. The null/default guard and the call order in StopTracking stay exactly as they are. No new test is needed; existing behaviour should stay the same, with the build passing and tracking still starting and stopping normally.